If a user logs out while an access-token refresh is still in flight, the refresh can finish afterwards and write fresh tokens back into the session. The app then holds token material again even though it reports NotAuthenticated, as if the logout never fully happened. Once a logout has begun, any refresh that started before it should be discarded instead of committing its tokens, so that the logged-out state actually stays empty.

Right now Logout cancels the loopback login, calls ClearSession, then raises NotAuthenticated. RefreshAccessToken runs independently. It posts to the token endpoint, awaits the response, parses it, and calls ApplyRefreshedToken with no check on whether the session it started for still exists. Nothing ties the refresh to the logout. Because the HTTP await can take a while, a logout that clears the session in the meantime gets overwritten when the refresh resumes. Cancelling the refresh's token would not close the gap on its own, because the response may already be parsed when the logout lands.

I'll use a session generation counter. Logout increments it and clears the session under a new lock. RefreshAccessToken reads the counter with Volatile.Read before sending the request. After parsing, it takes the same lock, compares the counter, and only calls ApplyRefreshedToken if the value is unchanged. Holding the lock across both the check and the apply means a logout can't slip in between them. When the generation has moved on, I return TransientFailure rather than treating it as a hard failure, since the refresh token itself wasn't rejected. Whether callers react sensibly to that outcome after a logout still needs a look. A test should start a refresh, hold its HTTP response, call Logout, release the response, and assert that the state stays NotAuthenticated with no tokens or profile restored.